In the user-table loading routine of `dataScr`, the per-table row counter is named `ii`. That name says nothing about what it counts and is easy to confuse with the loop indices `i` and `j`. The counter should get a name that makes clear it tracks rows loaded into the save store. The mismatch warning and the loading behaviour must stay exactly as they are.

For each entry in USER_TABLE_STRING, the loop runs `select * from` that table and stores the result in `userTable`. It takes `len` from the row count, then walks the rows with `j`. Each row goes through one of two branches. If `init` is set or the key returns "no data key", the row's values are joined with underscores and written with SetString. Otherwise the stored string is split and copied into `tempData`. Both branches increment the counter. After the loop, a warning logs "diff=" with `len` minus the counter when the two differ. The counter sits beside `i` and `j` but means something else, and a one-letter name hides that.

I am only renaming it, to `loadedRows`, at its declaration, at both increments, and in the final comparison and warning. No logic changes: the condition, the subtraction and the warning text stay the same. The variable is local to this method, so nothing else needs updating. A useful check is that a fresh and a re-run initialization still produce the same stored values and no new warnings.